Several variable and field names across the game code say the wrong thing. In the text display, the per-character timer is called a "threshold", but it actually counts elapsed seconds. Misleading names make the timing and sound logic hard to follow and easy to break. The names should describe what the values really hold, and behaviour must not change.

In the text-reveal loop, charactersPerSecondThreshold gets gameTime.ElapsedGameTime.TotalSeconds added to it every update. It is compared against 1 / TextCharactersPerSecond. It is then multiplied by the rate to advance currentCharacter, and finally reset to 0. So it is an accumulator of seconds since characters were last revealed, not a threshold. The real threshold is 1 / TextCharactersPerSecond. I'm renaming the field to secondsSinceCharacters in the class where it is declared, and at each use here. The arithmetic, the comparison and the reset stay exactly as they are.

The same cleanup covers other misleading names. The list of fading sounds was called dispose, and the per-frame started list was called sameFrameDuplicateProxies. The Pathfinder flag was called moneyRemains although it means none are left. A lag counter was called remainingTime although it counts up. The help level variable was called baseLevel, and the GUI level variable was called helpLevel. These are pure renames, so the only risk is a reference I miss. Building the project should catch most of those. A quick check that text still reveals at the configured characters-per-second would pin behaviour down.